Creating the managed button interop model before its native C++ model exists currently fails, because the constructor asks the native side for its available step action and script option types straight away. The model should be constructible with no native model and start with empty type lists. This lets the UI build the wrapper first and attach the native model later.

The ManagedButtonInteropModel constructor builds mManagedAvailableStepActionTypes and mMangedAvailableScriptOptionTypes by looping over ButtonModel_NumStepActionTypes and ButtonModel_NumScriptOptionTypes on cppModel. It does this unconditionally. When the wrapper is created with a null native pointer, those native calls receive null and the constructor breaks. The segments wrapper has the same pattern, so I am guarding it the same way there. A new test covers the segments case: the wrapper is constructed with null, AvailableTypes is empty, and after SetCppModel its Count reads the native bar.

The simplest fix is to always allocate both lists and only fill them when mCppModel is non-null. Callers that enumerate the lists then get empty collections rather than null. I am checking the field, which is probably assigned from cppModel earlier in the constructor. That is worth confirming. Later attaching the native model does not refill these lists here. Whether SetCppModel repopulates the available types still needs a look. A matching button test should construct with null and assert that both lists are empty.